The DataCollection code has names that hide their intent. The HTTP posting helper calls its request `wr`. The installed-software harvest exposes a method called `GetRate` and holds a list named `installedSoftWare`. These names should say what the things are, so the code reads plainly without changing behaviour.

In the service's `Post` method, the `HttpWebRequest` is held in a variable called `wr`. Its Accept and ContentType are set to "application/json;charset=utf-8" and its Method to POST. The UTF8 body is written to the request stream, and then the status code is read from the response. The abbreviation tells a reader nothing. I am renaming it to `request` everywhere it appears: the creation, the three header and method assignments, `GetRequestStream` and `GetResponse`. The logic, the using blocks and the return stay exactly as they are.

This belongs with the harvest cleanup. There, `GetRate` returns the registry's Uninstall DisplayName entries, so I am renaming it to `GetInstalledSoftware` and fixing the `installedSoftWare` casing. Its callers must change too: `Start` and the test that asserts "Tests App 1.0" appears. Other callers of `GetRate` probably need a search. No new tests are needed beyond the existing ones, which should still compile and pass.